The local timesheet service's tests check submitting and overlap errors. Nothing checks what the user finally sees when the list is refreshed: days the server already holds, shown next to drafts still only on the device. If the merge goes wrong, submitted days can vanish, show the wrong status, or lose their project, shift, activity and overtime details. We want a test proving that one refresh returns the submitted day, fully described, followed by the local draft.

The existing tests for the local timesheet service sign in and build days with the Day helper. They check that submitting works and that overlapping submissions fail with a SubmitTimesheetException naming the clashing dates. None of them calls RefreshTimesheets, the call the calendar screens rely on. That call has to combine what the server returns with drafts saved on the device. Server records probably come back as codes and need mapping into the Timesheet model. That mapping is where display names can drop out: project name, shift and activity descriptions, overtime type name and overtime hours.

The refresh path probably resolves IMapper through Splat's Locator, as the app does. So before building the service I register a mapper made from TimesheetProfile as a constant, instead of stubbing the mapper. That way the real profile is exercised. Next I submit a day three days back, 8 to 17, with one OT1 overtime from 17:00 to 19:30 totalling "2.30". Then I add a draft two days back. The Day helper now uses project P100 and location SPT in place of the old placeholder codes, probably so the lookups resolve to real reference data. That means the request-building assertion elsewhere has to expect "SPT" too.

The test should check that the statuses come back in order, Submitted then Draft. The ordering matters because it is what the list shows. For the server day, it should check the resolved project name "OFFSHORE PLATFORM A", the shift "8.00 AM TO 5.00 PM" and the activity "1 - OFFSHORE WORK". It should also check that WorkedHoursTo is still 17:00, that the single overtime keeps "2.30", and that OvertimeTypeName becomes "1.5 OT [ 1700 - 2200 ]". Checking these as tuples gives one clear failure per aspect. I need the Enums, AutoMapper and MapperProfiles namespaces.